The tracking enums `art_device`, `leap_hands` and `leap_bones` declare several names for the same number. A flystick has three names, the glove has two, each hand side has two, and wrist, palm and proximal each have two. As a result, the editor dropdowns and `ToString()` can show a name other than the one a user picked, and callers mix spellings for the same thing. Each value should have exactly one name. The numeric values must stay the same so that existing scenes and data still load.

Right now each of the three enums repeats values under extra names. In `art_device`, 1 is `XDE_DEVICE_FLYSTICK`, `ART_FLYSTICK2` and `ADT_XDE_FLYSTICK`, and 2 is `CAVE_DEVICE_GLOVE` and `ART_FINGER`. In `leap_hands`, `xleap_hand_right` and `xleap_hand_left` duplicate `RIGHT` and `LEFT`. In `leap_bones`, `WRIST`, `eLeapBone_Palm` and `PROXIMAL` are tacked on after `xleap_bone_elbow`. With duplicates, .NET picks one of the names arbitrarily when converting a value to text, which probably explains the confusing inspector labels. Duplicates would also clash as `switch` case labels. The doc comments even describe the extras as alternate names.

I keep one name per value and leave every number as it is, so serialized integers still map correctly. For the hands I keep `RIGHT` and `LEFT`. For the ART devices I keep `XDE_DEVICE_DTRACK_BODY`, `XDE_DEVICE_FLYSTICK` and `ART_FINGER`. In `leap_bones` I keep the `xleap_bone_*` family for most joints, including the misspelled `xleap_bone_plam` that callers already use. For wrist and proximal I use `WRIST` and `PROXIMAL`, each placed at its own numeric slot so the declaration order follows the frame order. I also drop the "other versions" wording from the doc comments.

Every caller that uses a dropped name stops compiling, so it has to move to the surviving name. `xleap_hand_right` becomes `RIGHT`, `ART_FLYSTICK2` becomes `XDE_DEVICE_FLYSTICK`, and `eLeapBone_Palm` becomes `xleap_bone_plam`. I still need to search for `xleap_bone_wrist`, `xleap_bone_thumb2`, `xleap_hand_left`, `CAVE_DEVICE_GLOVE` and `ADT_XDE_FLYSTICK`. A test should confirm two things: each enum value maps to exactly one name, and the surviving names keep their old numbers, for example `PROXIMAL` is 3 and `XDE_DEVICE_FLYSTICK` is 1.